In GenerateDocPaths, the method that builds the server and web paths for a generated PDF, the local variables have opaque names such as s1, sp, s4, s5 and wp. That makes it hard to see which value is the folder, which is the file name and which is the full path. The method should read clearly, and its behaviour must not change. The same method in another class needs the same cleanup so the two stay alike.

Right now GenerateDocPaths gets a folder from BasePdf.GeneratePdfFolder(). It joins that folder onto the server folder under "pdf\\", adding "prchs\\" when isPurchase is set. It builds prefix + "_" + id + ".pdf", runs it through PosUtils.CleanFileName, and joins it onto the folder path. It builds the web path the same way, but with forward slashes. It creates the directory and returns a DocPaths. The logic is fine. The problem is only the names. "s5" versus "sp" says nothing about which value is the folder path and which is the file path, and that is exactly the pair someone could swap by mistake.

I'll rename each local to match its role: folder, folderPath, fileName, filePath, webPath. I'll keep every expression as it is, including the order of CleanFileName and the call to CreateDirectory on the folder path. The other class's GenerateDocPaths has the same body, so it gets the same names and keeps its comments.

I'm not pulling the body into a shared helper, because the task is only about readability. A test should check that the returned serverPath and webPath stay the same for purchase and non-purchase documents, and for an id that contains characters CleanFileName strips.